Test code refers to Android location permissions as hand-typed strings like "android.permission.ACCESS_FINE_LOCATION". A typo in one of these would not be caught at compile time, and the test could pass for the wrong reason. The tests should name permissions through the platform's own identifiers.

The map-address test adds "android.permission.ACCESS_FINE_LOCATION" and "android.permission.ACCESS_COARSE_LOCATION" to Device.Denied as string literals. It then checks that the map's confirm returns no coordinates, so coordsEt stays empty. If either literal were misspelled, the fake device would deny a permission nobody asks for. The empty-coordinates assertion would then test something other than intended. Android already provides these names as Manifest.Permission.AccessFineLocation and AccessCoarseLocation. Using those constants, which needs `using Android;`, gives compile-time checking and the same string values, so the test's behaviour does not change.

The contacts test that uses Device.Ungranted has the same pattern and gets the same treatment. Its assertion on the printed "[permission] android.permission.WRITE_CONTACTS, android.permission.READ_CONTACTS granted" line stays as a literal. That is deliberate: it checks the exact output text, so it should not be built from the constants. No new test is needed. The existing assertions already cover the behaviour.